On a case-sensitive file system the configuration store can hand out names it cannot find again. If a job file is called c-job.yaml but its contents say `name: C-JOB`, listing jobs reports "C-JOB". Asking for "C-JOB" then fails with "does not exist", because Linux has no C-JOB.yaml. Every name the store lists must be readable back by that same name on every platform, and this holds for servers, lists, jobs and targets alike. The store should also expose no more public surface than callers need.

Today `Load` deserializes an item and compares its `Name` with the file name using `StringComparison.OrdinalIgnoreCase`. It overwrites the name with the file name only when the two differ beyond letter case. The comment gives the intent: the file name is authoritative, but the item keeps its own spelling where the file system ignores case. The code applies that rule everywhere, though, not only where the file system ignores case. On Linux a file c-job.yaml holding `name: C-JOB` keeps "C-JOB". `GetAllJobs` returns that, and `GetJob("C-JOB")` builds `ItemPath(JOBS, "C-JOB")`. That path does not exist, so it throws `FileNotFoundException`.

The fix is to compare the way the local file system does. `RecentWorkspaces` already has exactly that rule as a private `Comparer`: ordinal on Linux, ordinal-ignore-case elsewhere. I move it to `Workspace.PathComparer` so the store and the recent list share one definition, and `RecentWorkspaces` uses it in `Get`, `Add` and `Remove`. On Windows the item still keeps its own casing, and reading it back by that spelling works because the lookup is case-insensitive there. On Linux the file name wins whenever the casing differs. I am carrying the existing rule over, including the fact that every non-Linux platform counts as case-insensitive, not redesigning it.

While I am in `Read`, `Load` and `ReadAll`, the pair of getter and setter lambdas passed at every call site is noise. It is also where a copy-paste slip could read one property and write another. I give the four configuration types a small shared interface with a settable `Name`, and constrain the generics on it. Each public method then collapses to `ReadAll<Job>(JOBS)` or `Read<Target>(TARGETS, name)`. `Write` takes the item and derives the path from `item.Name`. That matches what every caller passed anyway, so it removes a way for path and content to disagree. I considered keeping the delegates and only swapping the comparer, but the interface makes the name contract explicit, and each model type only needs to declare that it implements it.

I also want to tighten the class surface. The public `WorkingDirectory` property only restates the primary-constructor parameter, so I use `workingDirectory` directly. `OutputTarget` only serves `GetAllTargets` and `GetTarget`, so it can be private. Anything outside that reads either member will break. I still need to check other projects, the GUI and the tests, for uses of `WorkingDirectory` or `YamlConfigurationStore.OutputTarget` before I narrow them.

Some behaviour stays as it is. `ReadAll` still sorts by file name with `StringComparer.OrdinalIgnoreCase`, and `GetAllTargets` still checks for a user "output" target case-insensitively. `GetTarget` still falls back to the built-in target only when the name is exactly `OUTPUT` and no file exists. A missing file still yields the same "does not exist" message. An empty YAML file still deserializes to `new T()`, whose name is then set from the file name, as before.

The test should pin the invariant, not the platform detail. I write a job file c-job.yaml containing only `name: C-JOB`. Then for every job in `GetAllJobs()`, `GetJob(j.Name)` must succeed. That fails on Linux with the old comparison and passes everywhere with the new one. It does not need to assert which spelling wins, since that properly depends on the file system. Existing round-trip tests for jobs, servers and targets should keep passing unchanged, because `Write` resolves to the same path it did before.